When RemoveChild is called with a predicate, a matching child's own element children are lost from the XML instead of being kept in its place. The loop index can also jump past siblings that should still be checked. Removing a matched element should unwrap it: its element children stay in its place, in order, and every remaining sibling is still visited.

Right now ChildElements is rebuilt on every read. So when a matching child is removed, the InsertRange call only changes a throw-away list, and the live XML never gets the grandchildren back. Worse, the index is then moved forward by the child's element count, even though nothing was inserted. Removing the child already moved the next sibling into the current position, so that jump skips unvisited siblings. The existing comment even admits both problems.

My plan is to work on the underlying node instead. Before removing the child, I read its ChildElements into a local, then insert each grandchild's BaseNode before the child's BaseNode in the parent. Then I remove the child and advance the index by that saved count, so the next read lands on the first real sibling after the unwrapped children. Reattached grandchildren are therefore not checked against the predicate again at this level. Recursion over them probably still happens through the existing recursive path, but that needs a look.

A childless match must still leave the index in place. A test should cover three cases. An unwrapped element keeps its children in order. Two adjacent matching siblings are both removed. A sibling after an unwrapped element with several children is still checked.